The input-handling code is cluttered with qualifiers that add nothing. Inside the input manager, the player-slot type and the slot list are spelled out with the enclosing class name even where that name is already in scope. The player-added callback spells out the `System` namespace. The Xbox controller input source names the controller enum by its full namespace even where it already uses the short name on the same line. This makes simple declarations hard to scan. I want these spots tidied so they read cleanly. Nothing about how controllers join or how player slots are assigned should change.

Right now the manager declares `PotentialPlayers` as a list of `InputManager.PlayerInfo` and fills it with four entries, IDs 1 to 4. `usedPlayers` is a hash set of the same fully qualified type. `Start` reaches the slot list through `InputManager.PotentialPlayers[0]`, and the join loop declares `InputManager.PlayerInfo? newPlayerInfo`. The code sits inside the class that owns those names, so the prefix is redundant. `OnPlayerAdded` is typed as `System.Action`. In the Xbox source's static constructor, the list element type is already written as plain `XboxController`, but each enum value repeats `XboxCtrlrInput.`. There is no bug here. This is readability only.

I will drop the redundant prefixes and leave every semantic untouched. The list order, the IDs, the struct equality that `usedPlayers.Contains` relies on, the `Start`-button join condition and the `controllersToInput.ContainsKey` guard all stay as they are. I am deliberately not chasing every qualifier. The `controllersToInput` dictionary and the `XCI` calls keep their full `XboxCtrlrInput` names for now. Shortening those properly means adding a using directive to this file, which is a separate decision.

Two compile-level points need checking. Writing plain `Action` only works if this file imports `System`, so I still need to look at its using directives and add one if it is missing. In the Xbox source, the short `XboxController` name already resolves because the list type uses it. There is also a small ambiguity risk: if anything else in scope were also called `PlayerInfo` or `Action`, the short name could bind differently. That probably doesn't happen, but the build will show it. No new test is needed. Existing behaviour should still hold: the first controller is bound to the first slot at startup, and later joiners get the next unused slot in list order.